Saves stop loading if the player changes the device language or region after saving. Cat start times and the other save dates are written and read in whatever culture is current at the time. A file written under one culture can fail to parse under another, and sub-second precision is lost. The dates should survive a culture change and load back exactly as they were saved.

Right now CatInfo.ToJsonType stores startDateTime with a plain ToString(), and Parse reads it back with DateTime.Parse. Both use the current culture. If a save is written under something like de-DE and loaded under en-US, the day/month order and separators don't match, and parsing can throw or give the wrong date. The default format also drops fractional seconds, so even a same-culture round trip doesn't restore the exact value. I'll write with the "o" round-trip format under InvariantCulture and read with InvariantCulture plus DateTimeStyles.RoundtripKind. That keeps ticks and the Kind, and Initialize still stamps DateTime.Now as local time. I'm not switching to storing ticks as a number, because the JSON field is a string and changing its type would also mean changing JsonType.

The same fix belongs in the user-data save/load path for the last share, home and magic dates, the game start time, and the cat book entries. Otherwise a single culture-bound field would still break the load. Saves already written in the old format probably won't parse under the new call, and that needs a look. The test should save under de-DE, reload under en-US, restore the original culture, and check that the loaded cat's startDateTime equals the original exactly, alongside its id and status.